The two text converters for licence numbers and release ranges are near-identical copies of the same TypeConverter boilerplate. Only the parse and format steps differ. I want that shared plumbing in one place, so the next string-backed model type gets the same Json.NET plain-string behaviour without another copy to keep in sync.

Right now LicentieNummerConverters derives straight from TypeConverter and writes out all four overrides. CanConvertFrom and CanConvertTo accept string. ConvertFrom builds a LicentieNummer through its constructor. ConvertTo returns ToString(). ReleaseRangeConverters repeats the same shape word for word, except that it parses with new ReleaseRange and writes AsText. The duplication is the problem. I'm pulling the string checks and the fall-through to base into a generic abstract TextTypeConverter<T> with FromText and ToText hooks. Each converter then states only what differs. For licence numbers that is going through the checking constructor, so invalid text still throws as it does today. For ranges it is AsText, not the bracketed ToString.

Behaviour must not change. Non-string sources and targets still go to base. ConvertTo only uses ToText when the value really is a T. A test should round-trip a LicentieNummer through TypeDescriptor.GetConverter to a string and back. It should also check that invalid licence text still fails, and that a ReleaseRange serialises to AsText.